The guild star map UI task no longer builds against the current UI framework. Many calls pass typed nulls whose casts no longer match the framework methods: intent construction, net task `Start`, `StartUpdatePipeLine`, the user-guide trigger and the player-sovereignty check. The compiler rejects these calls or cannot pick an overload. A sibling UI file has the same kind of problem with its success check on interaction stop reasons. I want these screens to compile again and to behave exactly as they did before: same refreshes, same requests, same guide trigger.

Throughout this task, the code passes explicit nulls with casts so the compiler can choose between overloads. `new UIIntentCustom("StarMapForGuildUITask", (UITaskBase)null)`, `lostReportListGetReqNetTask.Start((UITask)null, (System.Action)null)`, and the many `StartUpdatePipeLine(..., (SceneEvent)null)` calls all work this way. So do `ExecuteUserGuideTriggerPoint((UITask)this, ...)` and the two-argument `CheckSolarSystemEnablePlayerSovereignty(id, (string)null)`. None of these nulls carries information. Each only selects a signature.

The build breaks because the casts name parameter types the framework methods probably no longer declare. As far as I can tell from the current declarations, I need to check each one. The intent constructor's second parameter looks like a string. Net task `Start` seems to take an object plus an `Action<bool>`. The last parameter of `StartUpdatePipeLine` appears to be an `Action<bool>` completion callback. The guide trigger wants a `UITaskBase`. The sovereignty check takes only the solar system id. The guild trade money call, inside the `CS0612` pragma, also passes `(Action)null` where an `Action<bool>` is now expected.

I could drop the casts and pass bare `null`. That is risky here. Several of these methods probably have overloads, and a bare null can become ambiguous or bind to the wrong one without any error. I prefer to retype each cast to the exact parameter type it targets. That keeps overload resolution explicit and keeps the style used across the file. For the sovereignty check, I drop the extra argument rather than adding a shim, because the remaining one-argument form is the one to call. Casting `this` to `UITaskBase` for the guide trigger is only an upcast and does not change which task gets passed.

Runtime behaviour should not change. Every argument I touch is null, except the upcast of `this`. A null `Action<bool>` completion behaves like the old null `SceneEvent` did: nothing is notified when the pipeline finishes. The pipeline state masks set before each `StartUpdatePipeLine` call are untouched. The branches around those calls are untouched too, including the `else` that replays `CreateShowPanelProcess(true)`. One thing I should confirm: whether the new `Start` overload treats a null first argument differently from the old null `UITask`, for example by skipping some owner bookkeeping. If it does, the net callbacks I rely on still run through the handlers registered earlier, but I want to be sure.

The sibling file's stop-reason check has the same cause. It compares against a success value from `SceneInteractionErrorType`, and the success constant to use appears to be `ErrorCodes.OK` now. That early return gates the error tip and the tunnel check. The success value must match whatever the interaction actually reports, or every successful tunnel use would show an error tip. I need to confirm that `ErrorCodes.OK` is the code those stop reasons carry. There may be other UI tasks with the same stale casts, so I should search the project for `(SceneEvent)null` and `(System.Action)null` passed to `Start` before I call this done.

For verification, the first bar is a clean compile with no ambiguity errors. After that, I want to exercise the flows. Opening the guild star map should fire the enter-guild-solar-system guide trigger. Toggling the building panel tabs should refresh the building list. Switching solar systems should refresh with the new `SolarSytemId`. The lost report, battle declare cost and start-battle requests should still send and call their `onEnd` handlers. A system whose occupying guild id is 0, or where player sovereignty is disabled, should still show the grand faction icon.